The battle laser skill code reuses the generic name `obj` for two unrelated things. In the setup loop it holds the pooled gathering effect attached to each "skill" emitter. In `ShootLaser` it holds the pooled command object fetched from `ObjectPool`. Readers have to check the declared type each time to know which one they are looking at. The locals should be renamed so each name says what it holds, with no change in behaviour. The same cleanup is being done in other gameplay and UI files.

Right now the loop over `i` from 1 to 2 finds each "skill" + i transform. For each one it loads "fx_battle_laserbig_gathering_01" from the pool, parents it and zeroes its local position and rotation. It adds the effect to `gatherList` and registers `ShootLaser` on its `AnimationCallBack`. For the first emitter only, it also sends the charging voice event using that effect's transform. `ShootLaser` gets an `IManagedObj` from `ObjectPool`, casts it to `UnitMoveCommand`, sets it up with 3f and `Controller`, and queues it. Both locals are called `obj`, which says nothing about what they hold.

I am renaming the effect local to `gatherFx` and the pool result to `pooled`. That matches the `pooled`/`cmd` pair used for the same Get-then-cast pattern in the guide code, so the pattern reads the same everywhere. I considered folding the pool call into the cast with no intermediate local. I am keeping the two-step form instead, so this stays a pure rename and lines up with the sibling files.

Every use of the effect's name inside the loop has to change together: the transform setup, the `gatherList.Add`, the listener registration, and the voice-info call in the `i == 1` branch. Missing one would either fail to compile or, worse, bind to some other `obj` in scope. That possibility still needs a check across the rest of the class. Behaviour must stay identical. A test or play check should confirm that two gathering effects still spawn, that only the first triggers the storage voice, and that `ShootLaser` still queues a `UnitMoveCommand` with the same parameters.